The property in the DTO that gathers cost-center ids from the discount, fine, interest, other-additions and exchange-variation classifications throws a NullReferenceException whenever any of those classifications is missing. Settlements that leave one of these classifications unset should still work: the property should collect ids only from the classifications that are present, so processing does not crash.

Right now the getter reads ClassificacaoDesconto.IdCentroDeCusto.HasValue, and does the same for ClassificacaoMulta, ClassificacaoJuros, ClassificacaoOutrosAcrescimos and ClassificacaoVariacaoCambial, without checking the classification object first. It assumes all five are always filled in. If any one is null, the whole property throws, even when the others hold valid cost centers. The fix is to use null-conditional access in each condition and compare the result with true. That makes the nullable bool null when the classification is missing, so the comparison is false and it gets skipped. Once the condition passes, the .Value read inside it is guaranteed non-null, so those lines can stay as they are.

I could guard the object with a separate null check in each block. The ?. with == true form is shorter and keeps the five blocks parallel. What happens after retorno.Any() stays the same. The other classification properties probably need the same pattern, and so do any other places that dereference these fields directly. That still needs a look. A test should build a DTO where some classifications are null and some carry IdCentroDeCusto. It should check that the result holds exactly the present ids, and that the all-null case behaves the same as "no cost centers" does today.